Our scene-level tests cover a single day ending and the game returning to the home scene. They do not cover what comes after. Nothing checks that the next day starts with the right customers seated. Nothing checks that the day card shows the new day's number and names. Nothing checks that an autosave lands in a slot once the new day begins. Nothing checks that finishing the last day of a case moves on to the first day of the next case. We want a test that plays through these transitions end to end, so that regressions in day and case progression get caught.

The existing test boots a DayScene, rings the bell after a line is shown, and waits for the active scene to become SceneLoader.HOMESCENE_NAME. It stops there. To go further, the scene fixture needs a day card, which is the StartDayTweenSequence. It is wired to the saver, music, camera and its text and localize fields. It also needs the case title sequence, and that depends on a Questionnaire backed by a QuestionnaireDatabase. I give AddCalendar one QuestionnaireData entry per calendar, so the case title sequence probably has data to look up for each case. This wiring goes into the shared fixture rather than the individual test, so that every test loads a scene shaped like the real one.

The test builds two calendars. The first has a day with Ann and a day with Bob. The second has one day with both of them. I ring the bell, wait for home, and reload. Then CalendarSaver.CurrentDay should be 1. Bob should sit in the second seat and the first seat should be empty. The card's _currentDayIndexText should read "2", and its localize terms should be UI/TUESDAY for the current day and UI/MONDAY for the previous one. I read these private fields through Inspector.

For the autosave, I record CustomSaveSystem.Instance.AmountOfSaves first. Then I wait up to 60 frames for any of the five slots starting at that index to hold a saved game. I check a range because I do not want to tie the test to the exact slot number the autosave picks.

Ringing the bell again ends the last day of the first calendar. After reloading, the pair of CurrentCalendar and CurrentDay should be (1, 0). Both customers should be seated, which confirms the move into the next case. I keep the frame limits of 600 for scene changes to match the existing test. System.Linq is needed for Any over the slot range.